The updater looks for the install batch script under the process's current working directory. When PathRecorder is launched from another directory, such as a shortcut, service or scheduled task, the script is not found and the update fails. The script should always be found next to the executable.

Right now UPDATE_INSTALL_BATCH_PATH is built from Directory.GetCurrentDirectory() when the static class first initializes. Its doc comment even points out that this differs from FIREWALL_PROG_EXE_PATH, which uses AppDomain.CurrentDomain.BaseDirectory. The working directory depends on how the process was started. If it is anything other than the install folder, the updater looks for Script\install.bat in the wrong place. I could resolve the current directory later, at the point of use, but that doesn't fix anything. What matters is the application folder, and BaseDirectory gives that no matter how the app was launched.

So I'm switching the path to BaseDirectory, matching the firewall constant, and updating the comment to describe that. Other code that builds paths from the current directory, or that changes directory before the update runs, probably deserves a check. A test should start the app with a working directory different from the exe folder and assert that the resolved path points to Script\install.bat under the exe's directory.